The partnership panel throws an error when a season reward is a car but its slider line has no reward raw image, so the rest of the panel never fills in. Also, after leaving and reopening the panel, its timer stops counting down. Both should work.

For a car reward, the loop in UIParthnership checks `rewardRawImage` before activating it. It then sets `rewardRawImage.texture` from `GetDetailCarIcon()` outside that check. A line without a raw image therefore dereferences null, and the `TextReward` text ("Car") and later lines are never set. The fix is to move the texture assignment inside the existing null check. I prefer this to requiring every line to have a raw image, because the check already signals that the image is optional.

For the timer: disabling the GameObject stops its coroutines, but `routine2` keeps its stale reference. The start logic probably guards on `routine2` being null, so reopening never restarts the countdown. I need to confirm that guard. Clearing `routine2` in `OnDisable` lets the next enable start it fresh.

A test should cover two cases. First, a car reward on a line with a null raw image still shows "TextReward: Car". Second, after back-and-reopen, the `PanelTimer` text changes after a couple of seconds.